Tapping the share icon during the market research screen also fires the select key on the screen underneath. The tap then answers that screen instead of only setting up the share. A form that receives a touch value needs a way to cancel the key that the same tap would press, so that the share icon acts alone.

Today the touch handler in GameView first decides the key. It is -1 for flag-1 regions, or for list rows that are not yet selected. The handler then loops over the hits and calls form.SetTouchValue for each value region. Only after that loop does it call Canvas.PressKey(1 << key). Because the key is pressed last, a form cannot undo it: SetTouchValue runs before the key exists. I want the share-icon handler to call canvas_.ClearKeyBuffer(), so I move the PressKey call ahead of the loop. The form then sees the key already buffered and can drop it. The key decision itself stays as it is. The doc comment should say that values are passed after the key is pressed, so forms may cancel it.

The other option is a new flag on the region, but the form already knows which type it is handling, and cancelling there is simpler. Other forms' SetTouchValue probably do not depend on the key being absent, but that still needs a look. The test should tap the camera icon, check that the "いいえ" dialog appears, and assert that ModeForm is still 32. That confirms no select key leaked to the research screen.